Contours from a TIN go wrong wherever a contour level falls exactly on a triangle corner. Today such a level can produce contours that collapse to a single point. The real run of the contour through that corner, across the triangle, goes missing, so a contour that should be continuous can break or vanish. Levels passing exactly through surveyed points are common with whole-number elevations and round intervals. Each level should give one continuous contour that passes through those corners, with no zero-length pieces.

When the TIN contouring builds the segment for one triangle, it compares each corner with the level to get BegCmp, SecCmp and EndCmp. It then picks the corner whose side differs from both others by testing Math.Sign. A corner lying exactly on the level has sign 0, and 0 differs from both -1 and +1. So with the first corner on the level, one above and one below, that corner is taken as the cut-off one. Both crossings are then interpolated with a BegCmp of 0, and both land on the corner itself. The segment has zero length, and the true crossing on the opposite edge is never found.

I want a strict two-way split instead of three signs: a corner on the level counts as below, so each test becomes a comparison of "cmp > 0". With one corner on the level, one above and one below, the above corner becomes the odd one, and the segment runs from the level corner to the crossing on the far edge. With two corners on the level and the third above, the segment lies along the shared edge. With the third below, that triangle gives nothing, so the edge should not be drawn twice. Differing sides still mean differing values, so the divisors stay non-zero, and the comment should say so. I still need to check what happens when only a single corner touches the level and the other two are above, since both crossings again fall on that corner.

For tests, I add to the existing plane contour test a check that every contour polyline has a length above 0.001. I also add a small six-point TIN whose corners (1100,5000) and (1000,5100) sit at 110. With a minor interval of 5 there should be exactly one polyline at 110. It should run from one corner through the interior crossings to the other, and I pin down its vertex list, allowing for either direction.